The grid view code no longer builds against the current core types. It still uses older names for several enum members: the campaign-statistics functionality, the old-Outlook version check, the optional-mandatory column type and the custom hyperlink type. Its unqualified calls to `Utility` are also ambiguous now that more than one `Utility` class can be in scope. The grid should compile again and behave exactly as before. The statistics menu item, the Outlook-version gating of context menu items, the empty optional-field prompt and custom link handling should all keep their current behaviour.

Right now the grid class refers to `Functionality.EmailCampaignStatistics`, `OfficeVersionType.Outlook2003OrEarlier`, `ColumnMandatoryType.MandatoryOptional` and `LinkTypes.ModuleSpecific`. It also calls `Utility.GetMainWindowHandle()` without qualification when it builds the owner `WindowWrapper` for the document and email importers. These names now cause the build to fail. The enum members have probably been renamed in the shared core types. The sibling grid and base-view code in the same effort already uses `Functionality.ProfessionalEmailCampaignsAdvancedStatistics` and fully qualified `jalsaRen.Core.Utility`, and an email add-in uses `OutlookStub.Utility`, so a bare `Utility` is probably ambiguous wherever both are visible.

My plan is a straight rename at each use site, with no change to logic. I map the statistics functionality to `ProfessionalEmailCampaignsAdvancedStatistics` in two places. The first is the check in `IsShowEmailCampaignStatisticsMenuItemEnabled`, where a restricted licence keeps the item enabled. The second is the `FunctionalityRestrictingMenuItem` built for "CheckMarketingResults". This matches what the related `OnShowEmailCampaignStatistics` handler uses, so the menu item and its click handler agree on one functionality. I will not describe or alter how that restriction decides anything. I only keep the references consistent.

For the Utility calls, I could add a using alias or rename one of the classes. Fully qualifying as `jalsaRen.Core.Utility` is the smallest change, and it is what the neighbouring grid and base code already do. It also leaves no doubt about which helper supplies the main window handle.

The other renames need a closer look because a rename can hide a change in meaning. The two context-menu guards compare `OutlookVersionType` for equality with `OfficeVersionType.Office2003`. The old name said "2003 or earlier", so if the enum also has members for versions before 2003, those would now pass the guard. I need to check the enum's members before I trust that this is equivalent. In the mandatory-column switch, `ColumnMandatoryType.Optional` should still trigger the `QuestionOptionalMandatoryFieldIsEmpty` prompt and return false on No. I should confirm that no separate member with the old meaning now falls into the default branch. `LinkTypes.Custom` fits the existing `NotImplementedException` text about custom processing, which only relation grids support.

Other files in the project are being updated in the same way: the base view, another grid file and the email add-in. I should scan the rest of the project for any remaining old member names or bare `Utility` references, because any that are left will fail the build too. Nothing else in this class should need to change.

A test should first confirm the project compiles. For behaviour, I want to check four things. The statistics menu item is enabled when the licence restricts that functionality. The follow-up context menu items are hidden when the Outlook version is reported as `Office2003`. An empty optional-mandatory field raises the question and blocks saving on No. Clicking a link whose column has `LinkTypes.Custom` in this grid still throws `NotImplementedException`. For the importers, the owner window handle passed in should come from the core helper.